When a duplicate process item is added to a trace record, the error message names the wrong stations. It shows the current station twice instead of where the existing item was recorded, so users cannot tell which station already holds the conflicting entry.

The duplicate check in the add-proc-item command collects `existing`, the non-deleted `ProcItems` that match the operation, activity code and key. When that list is non-empty and `DeleteExisting` is false, it builds an error from the `过程信息项_重复添加过程信息` localization template. The arguments passed are `station`, `arg.Station` and `key`. `station` is probably derived from `arg.Station`, so the message ends up naming the incoming station twice. It never names the station where the conflicting item actually lives.

I'll pass `existing[0].Station` as the first argument and the current `station` as the second. Indexing `existing[0]` is safe because it sits inside the `Count > 0` branch. If several items match, only the first one's station is reported, which is enough to point the user at the conflict. The template's placeholder order still needs a check to confirm that the first slot means the existing station and the second the new one. A test should add an item at one station, then add the same operation, activity and key at another without `DeleteExisting`, and assert that the message contains both station names in that order.